The type-permission check in CreatBaseItemManage is a separate private helper whose only job is to hand-loop over levelCreateTypes to see if a type is allowed. Fold it into the spawn loop's condition so the rule is readable in one place, without changing which items spawn.

In the spawn loop I skip any type whose LevelCreateTypeTimes entry is negative. Otherwise I continue only when BaseTypeCreateTimes[i] is below LevelCreateTypeTimes[i] and IsTypeAllowed(i + 1) returns true. That helper returns false when levelCreateTypes is null, and otherwise scans the array for a matching value. It is a small private method called from one place, and it reimplements something the framework already provides.

I plan to put the check inline: levelCreateTypes must be non-null and System.Array.IndexOf(levelCreateTypes, i + 1) must be at least 0. Then I delete IsTypeAllowed. The null check comes first so the short-circuit guards the IndexOf call, just as the helper's early return did. The value still uses i + 1, so the 1-based mapping stays the same. A test should pin three cases: a null levelCreateTypes spawns nothing from this branch, an unlisted type is skipped, and a listed type spawns until its count reaches LevelCreateTypeTimes.